The facing-direction lookup in the character display code keeps its sector size in a variable called `temp`, so it is hard to see that the first sector is 22.5 degrees wide and every later one is 45. Rename it to say what it holds, without changing how directions are picked.

The method reads `localEulerAngles.y` from `GoBase.transform` and walks `dirArray`, a nine-entry table. A running `angle` marks the lower bound of each sector. The width is 22.5 for index 0 and 45 for every index after that. When the Y angle is at or above the bound, the width is added, and if the angle now sits below the new bound, `dir` is set from the table. The width variable is named `temp`, which hides that it is the sector width, so the existing comment about non-overlapping sectors is harder to check.

I am only renaming it to `sectorWidth`. The values, the comparisons and the missing break all stay as they are. Pulling the widths out into a table of their own would be more change than a readability fix needs. The name is local to this method, so nothing else needs updating. A test should check that angles at each sector boundary, and at 360 or above, still give the same `dir` values as before.